The NFe/NFC-e status checks in the DANFE code match movement records against bare numeric status codes such as 1032, 1037, 2034 and 2041. The same kind of bare codes (7032, 7041) appear in the SAT receipt printing code. Nobody can tell from reading these checks which code means authorized, denied, cancelled or contingency, and a typo would go unnoticed. The codes should be written using the project's named status values, so the intent is readable and the same everywhere. Which records are found and how each status is classified must not change.

The DANFE code calls Registro_LocalizarListCod twice. The first call takes 1032 and 1037 and fetches the approval XML. The second takes eleven codes covering authorized, denied, cancelled and contingency states, in both the NFC-e (2xxx) and NFe (1xxx) ranges. A switch on GetStatus.TpStatus then reloads xXml and sets xSituacao to Autorizada for 2032/1032, to Denegada for 1034/2034, and to Cancelada for 1041/2041, where it also copies RetTextoTb into xMotivoCancelamento. Every code is a literal, so what each branch means lives only in people's memory.

I want every literal replaced by a member of the NFC-e status enumeration on clNFe, cast to int. Those casts are needed because Registro_LocalizarListCod takes a List<int> and TpStatus is compared as an int. The switch also needs constant case labels, and a cast enum member qualifies. I could declare local int constants in this class, but that would just be a second source of truth. The enum already names both the NFC-e and NFe variants, for example Autorizada and AutorizadaNFe, or CanceladaContingencia and CanceladaContingenciaNFe, so it is the natural single place to hold them. The SAT printing code's 7032/7041 lookup gets the same treatment with clSat's status enum, Autorizada and Cancelada.

The main risk is a wrong mapping, because that silently changes which records are found. I check each value one by one: 2032 Autorizada, 1032 AutorizadaNFe, 2034 Denegada, 1034 DenegadaNFe, 2035 AutorizadaContingencia, 2041 Cancelada, 1041 CanceladaNFe, 2042 CanceladaContingencia, 1042 CanceladaContingenciaNFe, 2037 AutorizadaContingenciaManual, 1037 AutorizadaContingenciaManualNFe. I also have to confirm that the enum members really carry those numeric values. If any of them is missing or numbered differently, that needs fixing in the enum definition, not here. This is meant to be behavior-neutral, so the set of codes that fall through to default stays exactly as it is today. Case ordering inside each group does not matter. The nearby comments still cite the numbers, and I leave them, since they help a reader tie each name back to its stored value.

A test should pin down the integer value of each enum member used here against the codes above, for both the NFe and SAT enums. That way a later renumbering breaks loudly. Beyond that, a check that a record stored with each of these codes is still found by the lookup and lands in the same xSituacao branch as before would confirm that nothing moved.